When a mixer work order's formula is loaded, each material line carries only its code, type and set weight. The material name is lost, so screens and records downstream show bare codes. Operators need the human-readable material name carried through with every formula detail line.

In this file, each formula detail line from the work-order query is copied into a new FormulaDetailModel in two places: the initial load and the later per-batch refresh. Both copy MaterialNo, MaterialType, SetValue, AreaNo and the other fields, but nothing holds a material name. The cause is upstream: the detail SQL joins the material table but selects only m.MaterialType, and FormulaDetailModel has no name property. So I add MaterialName to the model, select m.MaterialName in the query, and set it in both copy sites here.

Both spots must change together. If only one does, the name shows after the first load and then vanishes on the batch refresh, or the reverse. The other machine class that builds foModel from these items needs the same assignment. A material with no master record probably yields a null name, which is fine for a string property. A test should load a work order, refresh its batch, and check that MaterialName matches the material record both times.